The paint code for the DraraRex controls uses cryptic local names such as `img` for the logo's top coordinate, `km` for a line height, `cw` for a channel, and `i`/`t` for an image and its text. These make the drawing logic hard to read and maintain. Rename them to say what they hold, with no change in behaviour.

In this paint routine the first logo is centred between `y1` and `fixedPt`. If its bottom would reach or pass `fixedPt`, it is pulled up to end one scaled pixel above it. The result is kept in an int named `img`. That name reads like an image, yet it holds a Y coordinate, and it sits right next to `DraraRexLogo`, which is the actual image. I want to rename it `logoTop`, so the bounds check and the `DrawImage` call read plainly as a top edge.

This is a pure rename. The arithmetic, the `>=` comparison, the `Utility.ScaleY(1)` offset and the horizontal centring from `ClientRectangle.Width` stay as they are. The same treatment goes through the other controls: `km` becomes `lineHeight`, `cw` becomes `channel`, and the list handler's `i`/`t` become `image`/`text`. Each is a local, so nothing outside the method needs to change. A quick rendering check should show the logo and the list rows drawn exactly where they were before.